Several File-menu and window actions misbehave. Choosing Exit with unsaved changes asks whether to save twice. File > New clears the computers, items, drawings and background but keeps the old operations. Opening a file that is not a valid configuration shows an error, yet the window still takes that file's name and title, so a later Save writes over it. After the trend recorder window is closed, the main window keeps sending its item list to the closed recorder. Exit should ask once, New should start truly empty, a failed open should leave an untitled screen, and a closed recorder should stop being fed.

OnClickExit calls AskSaveChanges and then Close only on Yes or No. As far as I can tell, OnFormClosing also asks about unsaved changes and cancels the close on Cancel, so the user gets the question twice. The fix is for Exit to just call Close and let the closing handler ask once. That also keeps Exit, the title-bar close button and Alt+F4 on the same path. The New handler resets the toolbox computers, the SCADA items, the drawing items and the background, but it leaves operationsManager.Operations alone. The old operations then survive into an empty screen and probably still point at drawing items that are gone. New should give it a fresh empty list.

When opening a file, the screen is emptied first. Then Deserialize runs inside a try, and its catch shows a message. After that, fileName and the title are set to the path no matter whether reading worked. The snapshot in lastScadaSerializable is then taken of the empty screen, so nothing counts as changed, and Save quietly writes an empty configuration over the file the user tried to open. I want to clear fileName and reset the title to the bare application name right after emptying the screen. They get set to the path only after Deserialize returns. The snapshot can stay where it is, because it describes whatever ended up on screen.

For the trend recorder, scadaWindow.TrendRecorder is assigned each time the window is shown. A closed recorder is disposed but stays referenced until the user opens a new one. I could make the SCADA window check IsDisposed before every send, but that spreads the check around. Handling FormClosed on each new recorder and setting the property to null keeps the fix where the recorder is created, and it covers both places where a new one is made.

Tests should pin down these cases. Save, then Open, restores the screen without a prompt. New leaves no operations. A failed open leaves fileName empty and the title plain. Exit prompts only once. After the recorder is closed, TrendRecorder is null.